When a bill or check has several item groups, each group's nested lines can't be tied back to the group they came from. Exports that list group lines under each group header need that link, so that lines land under the right group and aren't repeated or shuffled between groups.

The parser for this check type sizes the flat GroupLine* arrays (GroupLineTxnLineID, GroupLineDesc, GroupLineQuantity and the rest) by groupLineSlots. It then fills them with innerIndex, which advances once per nested ItemLineRet across all groups. The group header arrays, GroupTxnLineID and ItemAmount, are sized by the child-node count and indexed separately. Nothing records which group a slot belongs to. So a consumer that loops over groups and then over GroupLineTxnLineID can only skip null slots, and it ends up emitting every group's lines under every group.

I don't want to rebuild the structure as nested arrays, because every parser and consumer reads the flat arrays. Instead I'll add a parallel int?[] GroupLineGroupIndex on each bill/check class. I'll allocate it alongside the other GroupLine arrays, with the same slot count, and set it to indexDesc just before innerIndex advances. The sibling bill parsers need the same with their own counters. The BriveVel export loop then skips any slot whose group index doesn't equal groupIndex. A null entry never matches, so unused slots are still skipped. I still need to check that indexDesc really is the same index that consumers use for GroupTxnLineID.

A test should parse a check with two groups and assert that each group's rows contain only its own lines, in their original order.